Renaming a smart schema whose dataset collection is already cached does not work reliably. The cached instance is given its new name while its description is still stored under the old name, so anything that reacts to that name change finds things half-moved. After a rename, the cached collection and its description should both sit under the new name, each reporting it.

Today the rename method first checks that the old schema exists. If the collection is cached under `oldName` and no description exists under `newName`, it moves the instance to `newName` in `_SmartDatasetCollection` and sets its `Name` through `ISmartDatasetCollectionAdmin` right away. Only afterwards does it move the entry in `_SmartDatasetCollectionDescriptions` and set the description's `Name`. So at the moment the instance's name changes, `_SmartDatasetCollectionDescriptions` still holds the old key and has nothing under the new one. The `Name` setter on the admin interface probably depends on the description under its new name, or at least expects the maps to agree. That would explain the failure.

I want to keep the existing conditions and the order of the dictionary moves as they are. I only delay the `Name` assignment on the cached instance until after the description block. I record in a local flag whether the collection was actually moved, because the description block's guard can't tell me that. Then I set the name at the end only when that flag is true. If there is no cached instance, nothing changes. A test should rename a schema that has a cached collection. It should then check that both dictionaries are keyed by `newName`, that neither keeps `oldName`, and that the instance's `Name` and the description's `Name` both equal `newName`. It should also check that the rename raises no exception.